When several threads share one Modbus driver (TCP or RTU), things go wrong. Two requests can sometimes slip past the busy check together and use the same client at once. In Release builds, a register write that waits for the link can also hang forever.

Threads sharing a driver should take turns on the client:
- Reads and coil writes should keep skipping quietly when the link is busy.
- Register writes should wait and then go through.
- Nothing should spin forever or waste a core.

This matters because the application polls and writes from more than one thread.

Today every operation guards the shared `modbusClient` with `trasmisionActiva`, a plain bool with no lock and no volatile. Reads, device-ID queries and coil writes use the same pattern: test `if (trasmisionActiva == false)` and set it to true on the next line. When the flag is already set they skip the request, which means an empty array or an unchanged `DeviceID`. The register writes behave differently. The single write, the multiple write, and the one that stores to register 65 busy-wait on `while (trasmisionActiva)` and then set the flag themselves. The catch blocks reset the flag to false.

That gives two separate faults. The first is that check-then-set is not atomic. Two threads can both read false, both set true, and both drive one client, for example calling `Connect` and a read at the same time. The second is that the empty spin loop reads a field that isn't volatile, so the optimizing JIT is free to hoist the read out of the loop. In Release that turns the wait into an endless loop. Even when it isn't hoisted, it pins a core while another thread holds the link.

I want to keep the existing semantics: skip-when-busy for reads and coil writes, wait-when-busy for register writes. Callers probably depend on the empty-array and unchanged-`DeviceID` behaviour. A `lock` around each body would be simpler, but it would make every read block, which changes what callers see. `Monitor.TryEnter` could give the skip behaviour, but then the flag resets in the catch blocks would become monitor exits, and a lot of code would need restructuring.

`Interlocked.Exchange(ref trasmisionActiva, true)` fits the current shape. It sets the flag and returns the old value in one atomic step, so a false result means this thread now owns the link. The skip paths become `if (Interlocked.Exchange(...) == false)`. The wait paths become `while (Interlocked.Exchange(...)) Thread.Sleep(1);`. The exchange is a full fence, so each iteration reads the flag fresh and can't be hoisted. The sleep gives the owning thread CPU time instead of spinning hot. I need to confirm that the target framework offers an `Interlocked.Exchange` overload for bool, and add `using System.Threading`.

The release side stays a plain assignment to false. A bool write is atomic, and the next acquirer goes through `Exchange`, so it should see the cleared flag. Still, it's worth a look at every place where the flag is cleared on success, not only in the catch blocks. A path that returns without clearing it would block the register writes forever, as well as skipping reads. The RTU driver copies the same flag and the same patterns, so it needs the identical treatment. Its doc comment should change from "spin" to "wait", and the TCP comment should mention `Interlocked.Exchange` instead of "plain bool with no lock".

The test should run against both links ("tcp" and "rtu") and share one driver across several parallel threads:
- Each thread writes its own holding register, starting at 100, with values 1 to 10, and reads it back after each write.
- A read may come back empty because the link was busy. If it returns data, the value must be the one just written, which shows two requests never interleaved on the client.
- The whole run must finish within a bounded wait, so a hanging spin loop fails instead of stalling the suite.
- At the end, registers 100 to 103 must all hold 10.

The test should also run under `-c Release`, because that is where the hoisted loop shows up.